The UI test helpers are duplicated across test classes. MainMenuTests has its own private routine for rewriting a key in Data\Settings.ini, which only handles HtmlOutput, and its own reader for the first sheet of a saved .xls. The car tests and the repair tests each carry their own way of running SQL against Data\販売管理.mdb, and the car tests also have their own grid cell click. Any fix to one copy leaves the others behind. Each of these should exist once, in the shared UI test module, so every test class uses the same behaviour.

MainMenuTests currently holds two helpers of its own. SetHtmlOutput reads Data\Settings.ini as Shift_JIS and replaces any line starting with "HtmlOutput:". ReadSheet opens a saved file and returns sheet 0 of an HSSFWorkbook, which is why the class imports NPOI.HSSF.UserModel. ReadSheet is Friend Shared, so other test classes could reach into MainMenuTests for it, which is an odd place to depend on. Meanwhile CarUi has Connect, Exec, Query and ClickCell, and RepairTests has a private Sql with parameter support. These are three slightly different copies of the same idea.

The plan is to gather everything in the Ui module. Ui.Setting(key, value) generalises the ini rewrite: it matches on key & ":" and keeps the same Shift_JIS read and write. Ui.ReadSheet uses the fully qualified NPOI type, so the import in MainMenuTests can go. Ui.Sql takes the parameterised form from RepairTests and builds the connection through the program's own OleDb types found in the Form_Main assembly. It closes the connection in a Finally, which the old copies skipped when an error was thrown. Ui.Scalar is a small convenience on top of it. Ui.ClickCell moves over from CarUi unchanged in behaviour. I prefer Sql over Exec and Query because a single routine that fills a DataTable covers both inserts and selects, and it is the version that already takes parameters.

Some edge cases need care. The old Exec opened the connection explicitly before ExecuteNonQuery, but the new path relies on the adapter's Fill to open it, even for INSERT. Fill on a non-query returns an empty table, and the inserts in CarUi and RepairTests depend on this still running the statement, so I should check that with the program's adapter. Ui.Sql builds the path from Application.StartupPath, while the removed copies used Ui.AppDir. These probably resolve to the same folder in the test host, but I need to confirm that. Setting with a key that is missing from the ini silently does nothing, the same as before.

Other callers also have to change. CarRow, AddCar and AddCustomer in CarUi move to Ui.Sql. RepairTests drops its ConnectionString and its Sql. Any other callers of ClickCell, or of MainMenuTests.ReadSheet, still need a look. The existing tests should pin the behaviour down. The blank forms should still come out as HTML after Ui.Setting("HtmlOutput", "1"), and the Excel cell asserts on the quote, order and invoice should still pass through Ui.ReadSheet.